The click handlers for setting the second time-slot schedule and the time zone store the validator's return code in a local named IsSet2. The name reads like a yes/no flag, but the variable holds one of several codes (1, 2, 3, 4), and each code picks a different warning message. In the time-zone handler the name makes even less sense, because that handler has nothing to do with "Set2". Rename the local so readers can see that it holds a validation result code. Behaviour must stay exactly the same.

Today buttonSetSched2_Click and buttonSetTimeZone_Click both declare an int named IsSet2 and initialise it to 0. Each returns early if CheckAddr fails. Otherwise IsSet2 is assigned from CheckTimeScheSet2 or CheckTimeZoneSet, and compared against 2, 1, 3 and 4, with each value showing its own MessageBox text. The "Is" prefix suggests a boolean, which hides the fact that it holds a multi-valued code. The "Set2" part seems to have been carried over from the schedule handler into the time-zone handler, where it no longer fits.

I'll rename it to checkResult in both handlers. That describes what it is: the result of a check method. I considered turning the magic numbers into an enum, but that would mean changing the validator return types. That is a larger change than this cleanup needs. I keep the comparisons, their order, and the message strings untouched, so the user sees the same prompts for the same inputs.

The same naming cleanup is happening alongside in the validator code, where the Temp array becomes inputValue. The comments there that mention the array by name need updating so they match. One of those comments notes that Convert.ToInt16 can still throw OverflowException for large digit strings. That remains outside this rename. No test can catch a local rename directly. The useful check is that the project still builds, and that each return code from the two check methods still produces its matching message and returns before anything is sent.